Two delivery-note settings misbehave. Ticking "don't ask again" in the print-format dialog does not show up as the 固定打印格式 option in the parameters form, so users cannot see or undo it there. After pressing New on a delivery note, columns that the parameters hide, such as 规格, come back. The test should prove both settings now hold.

The print dialog FrmDYGS saves its chkNext tick under a parameter named 'chkNext', while FrmHDCS keeps the fixed-format option as chkZDGS_5. The two never meet. I'm moving the dialog to read and write chkZDGS_5, and adding a link from the dialog to the parameters form. In FrmSHD, the column visibility, number format and read-only 金额 are set once at load. tsbNew_Click builds a fresh DataTable and rebinds dgvMX, which probably regenerates the columns with default visibility. So that setup moves into tsbNew_Click, which load already calls, and it runs on every new note.

The delivery-note test already prints and saves two notes. So I'll have the print answer tick chkNext before OK. Then I'll check that an opened FrmHDCS shows chkZDGS_5 checked, which pins the shared name. After tsbNew and the second save, I'll check that 规格 is still hidden. That relies on the fixture probably turning chkGG_3 off, which still needs a look. The report and numbering assertions stay as they are.